When a user picks a screen from the app's side menu, the flyout stays open over the newly opened page, so the user has to dismiss it by hand. Opening a screen should close the side menu if it is open, so the chosen page is actually visible.

This interface in Jalvitor.Udb.Mobile.Core.Interfaces.Helpers already supplies default implementations, such as LoadDefaultLayout and HandleToolbarSelection, which goes through INavigationService.GoToAsync. Nothing in it deals with the shell's flyout. After navigation the side menu is left in whatever state it was in. I want a default method, ToggleMasterDetailPresentation, that implementers and callers get without extra work. It reads Xamarin.Forms.Shell.Current and, only when that is a Shell and FlyoutIsPresented is true, sets FlyoutIsPresented to false.

I use a pattern match instead of dereferencing Shell.Current directly, because Shell.Current can be null when MainPage is not a Shell. In that case the method does nothing. The name says "toggle", but the method only closes the flyout and never opens it. That is the behaviour I want.

The places that open screens still need to call this method. Those calls probably sit next to the navigation calls in other files, and I have to check them. A test should pin down three cases: an open flyout becomes closed, a closed flyout stays closed, and a missing shell causes no exception.